The voxel tangent helper is harder to read than it needs to be. Every cardinal direction case builds two throwaway vectors, a zero origin and a hand-written axis, only to subtract them and get the axis back. The fallback case after the switch does the same, and the scale setter names its own class for no reason. I want this tidied so each direction reads directly as the axis it means. The tangents it returns, including the sign flips from negative scales and the -1 w component, must stay exactly as they are, because meshes already depend on them.

Right now `VoxelTangent` keeps a static `sizeScale` that `SetScale` assigns through a class-qualified name. The method that maps a `CardinalTangent` to a `Vector4` has six switch cases and a fallback block after the switch. Each of them makes `v1` at the origin and `v2` as a literal unit axis. It scales `v2 - v1` by `sizeScale`, normalizes the result, and returns it with w set to -1. The subtraction of a zero vector does nothing, so each case is really "scale this axis, normalize it". The literals only obscure which axis is meant, and every case repeats the same three lines with a different hand-typed triple.

Unity's named axis constants say exactly what each literal says. `Vector3.forward` is (0,0,1), `back` is (0,0,-1), `up` is (0,1,0), `down` is (0,-1,0), `left` is (-1,0,0) and `right` is (1,0,0). I check each case against its old literal. Forward, Back, Up, Down, Left and Right each map onto the matching constant, and the fallback uses `up`, just as it did before. I could fold the whole switch into a lookup table or one helper taking the axis. But that changes the shape of the method more than a readability pass calls for, and it would hide the one-to-one match that makes this easy to review. So I keep the switch and the per-case return, and only swap in the constant. Dropping the `VoxelTangent.` qualifier in `SetScale` is the same kind of noise removal. Inside the static class it assigns the same field.

Behaviour has to be identical, and it is. The scale, the normalize, and the w of -1 are untouched. The existing comment already notes that scaling an axis and normalizing only keeps or flips its sign, so negative components of `sizeScale` still flip the tangent. A zero component still leaves `Vector3.Scale` with a zero vector, and `normalized` still returns zero there, as before. I'm not fixing that here. No other files are changing with this, and no caller can rely on those exact literals, since they never leave the method.

A test should pin every `CardinalTangent` value, plus the fallback, for a positive scale, a scale with negative components, and one with a zero component. The expected values are simply what the current code returns now. The xyz part should equal the signed unit axis, or zero, and w should be -1 in every case.